Several test methods carry numeric "JobNN_" prefixes, such as Job16_ArraysRoundTripThroughArchive. The numbers say nothing about the behaviour under test and clutter test output. Give the tests plain names that describe that behaviour. Their bodies and assertions should stay as they are.

Three tests in ComponentTests start with a job number: Job16_ArraysRoundTripThroughArchive, Job17_RegionDifferenceFilledWithBrush and Job18_QueryFieldTextByName. ModuleTests has the same pattern in Job19_LockCountsEachUserAndTheExitListsStartEmpty. The part after the underscore already describes the behaviour, so dropping the prefix is enough. I keep the descriptive suffix unchanged instead of inventing new names, which keeps the diff small and the history readable. I change only the method names and leave the [Fact] attributes and bodies as they are, so what each test asserts stays exactly the same.

The same cleanup touches Module1. Tuple-deconstruction assignments become plain sequential assignments, the six-cell layout splits into separate conditional expressions for x, y and span, and the `is var v` pattern becomes an explicit CVideoWnd* local. These rewrites must keep the same values and the same null checks. No new test is needed, but the renamed tests should still pass. I still need to check whether any filter or script refers to the old names.